In the balance-freeze check of the SQL business data provider, the scalar the query returns is held in a variable called `num`. That name says nothing about what the value is, which is a count of matching freeze rows. It should be renamed so the method reads clearly, and its behaviour must stay exactly as it is.

The method adds the Amount, UserId and FreezeTime parameters and runs ExecuteScalar. It then returns true when the result is non-null and, cast to int, greater than zero. The result is stored in `num`, which does not tell a reader that it is a count of matching rows. In the backstage article manager, `status` is being renamed to `deletedCount` for the same reason, so naming this one `count` keeps the two consistent. I'm only renaming a local. I'm not changing the null check, the int cast or the `> 0` comparison.

A DBNull result would still fail the cast exactly as it does now. Whether the query can return that is probably worth a separate look, but it is out of scope here. Nothing outside this method uses the name, so nothing else has to change. Any test should confirm that the result still comes out true for a positive count and false for zero or null.